The setup tabs of the CAD configuration utility (CAD selection, Pro/E, NX, Teamcenter and the final configuration page) place every control with bare row numbers such as 1, 4, 7 or 13. Nobody can tell which row is meant for what, and moving or inserting a row means hunting down every matching number by hand, which is easy to get wrong. I want each row placement to say what the row is for (install location, example text, spacer, navigation and so on), while every tab keeps exactly the same on-screen layout it has today.

Each tab-building method creates a table `t` and calls `SetCell` with a literal row index, then a column, and sometimes a row span and a column span. The CAD selection tab lays out three bands of check boxes and radio-button panels. The left band starts at `labelColumnPosisition`. The middle band starts at `NumberColumns / 10 * 5`. The right band has two branches depending on the engineer/administrator choice. The Next button sits on row 13. The Pro/E, NX and Teamcenter tabs share one pattern: an optional fill row, an install-location row with its example row, a buffer row, a second field row with its example, another buffer, the Back/Next row and an end fill. The configuration tab stacks a fill row, the buttons, the text area, navigation and an end fill.

The numbers themselves are correct. The trouble is that they carry no meaning. In NX the navigation row is 8 and the end fill is 9, but in Pro/E and Teamcenter they are 7 and 8. Only careful reading shows that this is intended and not a typo. Giving the rows names per tab makes that kind of difference visible.

I'll use one enum per layout, cast to `int` at each call: `SelectCADListAltColumn1`, `SelectCADListAltColumn2` and `SelectCADListAltColumn3` for the three selection bands, and `ProeRows`, `NXRows`, `TCRows` and `ConfigurationRows` for the others. I considered one shared row enum for the three install tabs, since their structure looks alike. I'm rejecting it because NX already diverges in its navigation and end-fill rows, so a shared enum would need exceptions right away. Named integer constants would also work, but enums group each tab's rows together and read well at the call site. Where these enums live still needs a look. If they don't already exist, they probably belong in this file, and their values must match today's literals exactly. For example, the first band needs ACAD=1, ACAD_READER=2, CATIA4=4, CATIA5=5, CAT_SPATIAL=6, CATIA6=8 and OSM=9. TCRows needs TcDescriminator=4 and Navigate=7. NXRows needs CustomDirectory=4, Navigate=8 and EndFill=9. The third selection enum also needs Navigation=13 for the Next button.

The spacer labels matter here. They are the only thing keeping rows 0, 3, 6 and the last row alive in the three install tabs. So StartFill, MiddleBuffer1, MiddleBuffer2 and EndFill have to resolve to the same indices as before, or the tables will collapse.

The non-engineer branch of the right band is different. There, SolidWorks, its panel and Teamcenter sit on rows 5, 6 and 8, not the 7, 8 and 10 of the engineer layout. The `SelectCADListAltColumn3` values describe the engineer layout, so I'll convert only the three lines that really share rows with it: SE, SE_READER and SC. The remaining lines keep their literals for now. Forcing them onto the engineer names would move controls.

Column arguments and spans stay as they are. That includes `labelColumnPosisition + 1`, the `NumberColumns` fractions and the fixed 47/16 for the Next button, because this change is only about rows.

A test should confirm that, for each tab and for both branches of the right band, every control ends up in the same row, column and span as before. The most direct check is to capture the (row, column, rowSpan, colSpan) each control gets from `SetCell` before and after the change and compare them. A lighter check is to assert the integer values of each enum member against the current row numbers, so a later reordering of an enum can't silently shift the layout.